Before the one-minute tuning in step 2 starts, the amplifier still has whatever parameter values it had. The series database lists fixed parameter numbers and values in its OneMinuteTuningLimits table, and these should be written to the amplifier's RAM first. If any write fails, the start button should report a parameter write error and tuning should not begin.

This class already writes parameters to RAM through the ServoAmp's WriteParameterToRAM. It folds each call into a bool result with &=, as in the backup-restore loop. Nothing applies the per-series fixed values from the OneMinuteTuningLimits table before tuning. So tuning runs from whatever state the amp is in. I'll add a static helper that takes the target amp. It reads the table through PanatermManager.Instance.GetTableDB for the amp's ProductNo and wraps each entity in OneMinuteTuningLimit to get its Id and Value. Then it writes each one with Parameter.GetAnssrotment and Parameter.GetNo. I'm making it static because the step-2 start button needs it before any tuning instance runs.

A null target returns false. A missing table is treated as an empty list, so nothing is written and the method returns true. The loop doesn't stop at the first failure: it keeps writing and reports failure at the end. The caller still needs wiring to show the write error and stop. A test should check that every listed id and value is written, that one failed write gives false, and that a null target gives false.